In the Equipment viewer, the ReportLink row in the applied-to-GEM grid never turns on after I add the standard report (for example the E40 one) in the Report editor. The flag also stays false after I save and reopen the project. The row should reflect whether the report is actually there, the same way Variable, CollectionEvent and EventLink already do.

Right now UpdateAppliedState treats ReportLink differently from the other three items. Variable, CollectionEvent and EventLink ask _mainForm for their current state and write it back into EqType. The ReportLink row is only copied from EqType.AppliedReportLink, and nothing ever refreshes that flag from the real data. So when a standard report is added to RptidList, the row stays false, and the stale value is what gets saved.

The fix is to follow the pattern the other items use. I set _dataManager.EqType.AppliedReportLink from _mainForm.CheckAppliedReportLink() before the loop that copies it into the row. I also update the summary comment and the inline comment to match. I probably need to check that CheckAppliedReportLink on _mainForm really detects the standard report; if it doesn't exist yet, it has to be written.

A test should do the following:
- save with a module selected and assert that row 2 is false;
- add the E40 standard report from GEM300_RptidList;
- switch to Report and back to Equipment, and assert that the row is now true;
- save, reopen the project, and confirm EqType.AppliedReportLink persisted as true.